The star map scene's location detail display still names its third monster portrait after MapContent's Alien enemy. That enemy is going away as the depths' enemies move to the mission prefabs, and the depths now field Gremlin and Grub. The portrait list should name the enemies the depths actually spawn.

StarMapScene builds the CampaignLocationDetailDisplay with three MonsterPortait entries, all using the blank sprite. One is "Unknown", one takes MapContent.Gremlin.name, and one takes MapContent.Alien.name. MapContent's static enemy fields are now Gremlin and Grub, with no Alien, so the third portrait no longer compiles. Its monster name would also no longer match any enemy the depths spawn. The portrait is probably matched to enemy groups by name, so a name from a stale prefab would leave that enemy without a portrait.

The fix is to point the third portrait at MapContent.Grub.name and keep the blank sprite. I'm reading the name off the field rather than writing a literal string, so it stays tied to whatever Grub is registered as. I'll search for any other remaining uses of MapContent.Alien, FuelPickup or the ship scene constants, since those moved to LevelContent and MissionPrefabs. A test should build the star map scene and check that each depth's enemy prefab name has a matching portrait entry.